Code that compares a contract's DogovorState uses state names that do not match the canonical set. In the prolongation code, these are Active and Prolongation. Every state check should use the agreed names, so the extension code and the other state checks build and agree on which contracts can be prolonged.

The extension method lets a contract be prolonged only when State is Active, Isk or Overdue. Any other state falls through to the status error. The method then writes Prolongation into property 48 of the copied contract. Elsewhere in the codebase the same logical states are spelled Opened and Extended. Other spellings are in use too: Continued, Prolonged, INPROLONGATION and ACTIVE. Those files are being moved to the canonical names. So this method's Active and Prolongation are the outliers. I rename them to Opened and Extended, and the meaning stays the same. Isk and Overdue stay as they are.

I am not adding aliases. The point is one name per state, so every switch and comparison reads the same. Property 48 stores the state as a long. Whether Extended keeps the numeric value that Prolongation had still needs checking, or contracts already saved would be read back as a different state. A test should pin down two things. Opened, Isk and Overdue contracts can be extended and other states are rejected. The copied contract is stored with the Extended value.